The augment crystal never turns up by itself during a run. It appears only when something calls the special events graph to spawn it at a chosen spot. Once "the_blacksmiths_anvil" achievement is unlocked, the crystal should appear on its own in the floor's item room, with its scrying glass, and picking it up should still add it to the player's crystals and save them. Seeded runs should find no crystal, so players cannot farm it from a known seed.

Today the test proves the pickup flow by calling `TrySpawnCrystal(AugmentCrystalId.OvergrownGatehouse1, at)` by hand at a point in the START room. It checks that the call fails before the anvil is unlocked and succeeds after. That confirms the gate, but nothing in the game places the crystal during a run. I want a point inside the item room to spawn it when that room's objects are built. The gate stays the same: `TrySpawnCrystal` still refuses before the unlock, and I check that with `Vector3.zero`, since no floor exists yet at that point. I also want seeded runs to skip the crystal. That creates a conflict, because the test needs a known layout and seed 23757 is the one that puts the item room in the start's cluster. So the test starts an unseeded run and then generates the floor again from 23757. The item test that checks the compendium does the same so that its finds get recorded.

The test should unlock the anvil before the run starts, since the spawner probably decides when the room is built. It should wait up to 600 frames for a single `AugmentCrystalItem` and check that `GetRoomAtRealPos` of the crystal's position is an ITEM room. It should also expect a single scrying glass, and the existing pickup and save assertions should keep passing. I still need to look at how the spawner tells a seeded run from an unseeded one once the floor has been regenerated.